A comment posted on an article can end up attached to the wrong article. The article page's comment form relies on whichever article the visitor opened last in their session. So if someone opens article A, then article B in another tab, and comments on A, the comment is stored under B. Video and gallery comments behave the same way.

Comments should always belong to the item whose page the form was submitted from. A post with no valid, approved article should return to the home page and store nothing, not crash.

Today the GET Detail action writes the article id into Session["idComment"], and the POST Detail action reads it back with Convert.ToInt32. It uses that value both to look up the approved article and as ykientype.ArticleID. The session holds a single value per visitor, so the last GET wins. Any earlier page that is still open posts its comment under the wrong article. Posting without ever viewing an article gives 0 and no match. The lookup result is then dereferenced for model.Title outside the try, so a null model throws straight to the caller. GalleryDetail has the same pattern with Session["GalleryID"], and VideoDetail in the other controller does it with Session["IdVideo"].

The id the visitor actually means is already in the URL the form posts to: /Home/Detail/{id}. So I'll read RouteData.Values["id"] in each POST action and drop the session writes from the GET actions. I'll use that single local value for the lookup and for the new comment's ArticleID, so the two can't disagree. I considered a hidden form field instead. The route value needs no view changes, and it matches how the GET action already gets its id. I still need to confirm that the comment forms in the Detail, GalleryDetail and VideoDetail views post back to the current URL with its id.

When the route has no id, Convert.ToInt32 of null gives 0 and the lookup returns null. In that case, and for an unapproved article, I'll redirect to Index, as the GET action does for an article that can't be shown. That replaces the null dereference. The old catch returned View("Detail", model). That view was probably rendered without the data the GET action normally sets up, and it could mislead the visitor about the comment being saved. I'll rethrow instead so real failures surface. VideoDetail gets the same treatment: a redirect when the active video isn't found, and a rethrow in its catch. GalleryDetail keeps its existing try around the lookup; only its id source changes.

Tests should open two articles in one browser session, then post a comment to the first one's URL. The stored ArticleID must be the first article's, not the second's. A fresh session posting to /Home/Detail with no id should land on "/" and leave no comment row with that text. A matching test should cover VideoDetail: open two videos, post to the first, and check the stored VideoID.